Every dialog's Load handler repeats the same steps: translate the form when the language is not English, restore its saved window position, and apply the colour theme. This is easy to get wrong or leave out. Dialogs should get this setup from one shared call, and forms should be able to use whichever theme was last applied.

The module already holds the shared helpers: cLang for translation, cSettingsW for window settings, cDateSubs and so on. Nothing records which theme is active, though. So each dialog has to find or be handed a theme itself, and it has to repeat the translate/restore/theme sequence by hand. I'll add a module-level CurrentTheme typed as the ITheme interface. The new clsThemeNew's SetTheme is meant to set it when a theme is applied. Next to it goes StandardFormSetup(F, FormName, Theme). I'm making this a sub in the module, not a base form class, so existing forms only need one line in Load and nothing changes in their inheritance.

Edge cases come from the optional arguments. Translation runs only when cLang.CurrentLanguage is not "English". ReadWindowSettings is called only when a FormName is given, so dialogs with no saved window still work. A passed Theme takes priority over CurrentTheme. If both are Nothing, as on early forms before any theme is set, theming is skipped rather than failing. A test should cover that null case and the English skip. The dialogs' Load handlers then need changing to call this.